The settings screen has three input bugs. Holding Escape sends the menu "back" once for every frame the key is down, so one press can skip several screens. A console "screen" command whose number is not a valid resolution index, or is not a number at all, throws an exception. The controller's camera button throws when the GUI pointer has not been placed yet. Each Escape press should count once, bad screen numbers should do nothing, and the pointer path should only report a hit when the pointer exists.

In the settings update, the back test uses Input.GetKey(KeyCode.Escape). GetKey is true on every frame the key is held, while the other half of the same test, GetButtonDown("Cart_GoldMagnet"), fires once per press. So holding Escape calls GameMain.GuiPosition("back", true) repeatedly. Switching to GetKeyDown makes both halves fire once per press, and the old comment that explains the mismatch goes away. The escape handling in Controller has the same GetKey problem and gets the same fix alongside this one.

The console "screen" branch calls int.Parse on whatever follows "screen" and indexes Screen.resolutions with the result without checking it. Non-numeric text throws a format exception, and a negative or too-large number throws an index exception. I'll use int.TryParse and require 0 <= num < resolutions.Length before calling SetResolution. Anything else changes nothing, which fits a typed console where a wrong entry should simply be ignored. A test should cover "screen" with no digits, "screenabc", "screen-1", "screen" with a number equal to the resolution count (one past the last index), and a valid index that does change the resolution.

HitDetect checks touch, then the mouse, then the controller pointer. That last branch dereferences guiPointer.position, but guiPointer can still be unset if no axis input has placed it yet, and then it throws. Adding guiPointer to the condition makes the branch fall through to the default zero vector instead. Callers probably already treat a zero hit as "no hit", but that still needs a look. A test should confirm that pressing Cart_Camera with no pointer returns the zero vector without throwing, and that once the pointer exists it returns the pointer's screen position.